The nested closure class MoveXPiecesToTarget.__c__DisplayClass21_0 never binds to its native counterpart. Nothing sets its class pointer or resolves the native fields behind its captured state: the outer instance, the ally and finalToMove. The wrapper therefore cannot reliably read or write those values from managed code. It should bind to the runtime class and locate those three fields as soon as the type is first used, the same way the other nested helper classes do.

Right now __c__DisplayClass21_0 is a sealed partial class deriving from Il2CppSystem.Object. It carries documented members such as the captured ally, but it has no static setup. Nothing registers its native class pointer in Il2CppClassPointerStore, and nothing looks up the field info for "<>4__this", "ally" or "finalToMove". Any accessor that depends on those field pointers would be working with zero handles. Object creation that relies on the stored class pointer would also fail.

I'll add a static constructor. It resolves the nested type with GetIl2CppNestedType, using the outer MoveXPiecesToTarget class pointer and the native name "<>c__DisplayClass21_0". It then calls il2cpp_runtime_class_init and caches each field pointer with GetIl2CppField in private static readonly nint members. This matches how the enumerator state-machine classes such as _MoveActualPieces_d__25 and _OnCancelled_d__53 are being set up. I prefer it to resolving lazily inside each accessor: the lookups run once, and the readonly fields keep the handles fixed. The nested lookup only works if the outer class pointer is already populated. Touching Il2CppClassPointerStore<MoveXPiecesToTarget> should probably trigger the outer class's own static setup, but I still need to confirm that ordering.

The native field names must match exactly, including the "<>" prefix on 4__this. The managed identifiers have to be mangled (NativeFieldInfoPtr___4__this) because the native names aren't valid C#. The existing property bodies still need a look to make sure they reference these new pointer names. A test should touch the type and assert that the class pointer and all three field pointers are nonzero. It should also round-trip the ally and finalToMove values through a live instance.